The contacts backup reader is hard to read and review because its locals have generic names. The contact and group ids are called `num`. The four-character field tags are all `text`. The packed group-member bytes are `array` and the resulting set is `hashSet`. The thumbnail buffer is also `array`. Anyone checking the tag dispatch or the id handling has to work out what each variable holds. The locals should have names that say what they hold, and the reader must parse exactly as it does today: same fields, same errors, same results.

The reader walks tag/length records. `ParseContactBoxAsync` and `ParseGroupBoxAsync` first read an Int32 into `num` and build a box from it. They throw `InvalidDataException` if that id is already in `_contacts` or `_groups`. Each loop then reads a four-character string into `text`, reads a length, and skips the field when the length is zero or negative. It then compares `text` against a series of `StringTable.Lookup` values to decide which property to fill or which sub-parser to call. The organization, address, nickname, phone, email and website parsers follow the same pattern with their own `text` locals. Nothing here is broken. The names just hide meaning: `text` is always a field tag, `num` is always an id, and the two `array` locals hold quite different things.

The fix is a rename only. In every tag loop, `text` becomes `tag`. The leading Int32 in the contact and group parsers becomes `id`. In the group-member parsing, the bytes returned by `ParseDataAsync` become `idBytes`, each decoded value becomes `id`, and the returned set becomes `ids`. In the thumbnail read, the buffer becomes `photoData`. I am deliberately not restructuring the long if/else chains into a lookup table or a switch, even though the repeated shape invites it. The comparisons are against values fetched at run time from `StringTable.Lookup`, so they cannot be `case` constants. A dictionary of handlers would also change evaluation order and allocation, which is more than this task asks for. Keeping the chains as they are means the rename can be reviewed by eye.

Semantics must stay identical. The `(Int32)(position + stream.Position)` offsets passed to `ParseStringAsync` and the sub-parsers stay untouched. So do the `ReadDataAsync(length, ...)` scopes and the `- length` adjustment for sub-streams. The decrypt call on the photo buffer keeps the same arguments and only takes the new variable name by `ref`. Several behaviours stay as they are: the modulo-four check on the id bytes, `BitConverter.ToInt32` in machine byte order, dropping ids that are not in `_contacts`, and de-duplication through the set. The last display name still wins, and list fields still accumulate.

The edge cases are about naming collisions. C# rejects a local that shadows another local in an enclosing scope. If any of these methods already has an `id` or `tag` elsewhere in scope, the build will fail rather than silently bind to the wrong variable, so a clean compile is a meaningful check. In the group-member method, the loop-local `id` must not clash with anything declared earlier in that method. I will confirm this when I build. The reuse of the `length` parameter inside the loops is odd but existing, and I leave it alone.

The same kind of cleanup goes with this change in other places. The restore selection page's second loop variable is renamed, and the call-log export worker's `text` path variable becomes `filePath`. Other readers may have similar generic locals. Those probably deserve the same treatment separately rather than being folded in here.

Tests should pin down that the behaviour is unchanged, not the names. A repeated contact id and a repeated group id must still throw. A field with a zero or negative length must be skipped without consuming a payload. Each known contact tag must still populate the right property. A repeated display name must keep the last value, and repeated phone numbers must accumulate. Group member bytes whose length is not a multiple of four must throw. Twelve valid bytes must yield three ids, minus any that are absent or duplicated. Finally, reading a thumbnail must return the same bytes as before.